Cloning a stored-value top-up row (MemberStorageDetailDTO) gives a copy without its storage type, prior member type id and prior member type. Copies of member storage documents then quietly lose this data. The clone should carry these fields over, with the prior member type copied independently.

Today Clone on MemberStorageDetailDTO builds a new row and copies fields across, including a deep copy of memberType through MemberTypeDTO.Clone. It never touches storageType, idmemberTypeBefore or memberTypeBefore, so those come back null on the copy. I'll copy storageType by reference, since it is an EnumItem and the test expects the same instance. idmemberTypeBefore is a plain assignment. memberTypeBefore gets cloned when it is not null, the same way memberType is handled. The assignments set the fields directly rather than going through the setters, so the copy records the same change list as the original.

The base class is named as Ufida.T.EAP.Domains.DTO because a bare DTO is probably ambiguous with the Ufida.T.ME.DTO namespace. Sibling DTOs get the same treatment. A test should check that a cloned document's row keeps the same storage type, the same prior type id, and a prior member type that is an equal but separate object.